The test helper that writes a modified copy of the sample data file can only make one replacement. A new load test needs to add a second plot's rows in several sections at once, so the helper should accept several old/new text pairs in one call.

Today WriteSampleWith takes a single oldLine and newLine. It reads SamplePath, calls Replace once, and writes the result to changed.pdr in the test folder. The surface-cover test needs three edits to the same file: a plot row inserted before [PlotRemarks], a design row inserted before [DnwdyPlotDesign], and the BARE cover row moved to plot 2. Calling the helper three times would not work, because each call starts again from the sample and overwrites changed.pdr. Adding a second helper would duplicate the code. So I'm changing the parameter to params string[] and walking it in steps of two, applying each Replace to the text built so far.

One-pair callers, such as the new history-year import test, compile unchanged. The replacements run in order, so a later old text can match text that an earlier pair inserted. An odd-length array will throw on the missing partner, and for a test helper that failure is acceptable. Both the new surface-cover test and the existing single-pair tests should exercise this.